The capture records its audio tracks and server sidecar in the recordings ownership store, but the files that processing writes for the same recording are never recorded. These are the saved transcript, the merged audio, the queued-delivery sidecars (server, request, queued marker) and later the uploaded marker. When the recordings folder is outside the default location, retention, moving the recordings folder and the data wipe may only touch owned files, so these derived files get left behind. Every file a recording produces should be owned under the same context as its tracks.

Today the ProcessingQueueWorker saves the transcript through _persistence.SaveAsync and discards the returned path. It writes the queued marker before enqueueing the pending delivery, and merges the audio into AacAudioMerger.MergedOutputPath(job.MicPath). None of these calls touch an ownership store. Only WasapiAudioCapture.TrackCaptureFilesAsync tracks anything, and it covers just the mic, system and server sidecar paths. The job already carries OwnershipContext, so the worker has what it needs. It simply never uses it.

I don't want a second copy of the capture's per-file loop. So I am lifting that loop into a static TrackAsync on CaptureOwnershipContext that takes the store, the context and a params list of paths. It returns without doing anything when either the store or the context is null. It skips null paths and missing files, and it logs each failure without stopping the rest. The capture then reduces to one call, and the worker calls the same helper after the transcript save, after the merge succeeds, and after the sidecar write. In that last case I track the server, request and queued-marker paths before EnqueueAsync, so a recording that has been queued is already owned. The store is an optional constructor parameter, like ILastFailureStore, so existing wiring and tests keep working. While doing this I am also switching the source tag to "private_capture" when the owner's ServerOrigin is empty.

The uploaded marker is awkward. QueuedMarkerDelivery runs from the journal and has no job context to hand. I am adding an OfAsync lookup that finds the owner the store holds for the queued marker, by enumerating owned entries under the profile prefix and matching on the relative path. The uploaded marker is then tracked with that same owner. MarkDelivered becomes MarkDeliveredAsync with an optional store. Its callers need to be updated to await it and pass the store, and I still have to look at which ones those are. If the lookup fails on IO, access or data errors it logs and returns null, and tracking then does nothing.

For tests, the pipeline host's ScriptedCapture should track its WAVs at stop the way the real capture does. An end-to-end run should then show the transcript, the merged file, the queued sidecars and the uploaded marker all owned under the capture's owner. It should also confirm that a missing file or a null context is skipped quietly, and that a job without a context leaves the store untouched.